Selecting a company in dgvAziende or a movement in dgvMovimentazioni should load the detail grid (local units or forms) for exactly the row just entered. Both handlers should read that row's idsis through the row itself, so the lookup is plain and matches the other row-based code in the module.

Today dgvAziende_RowEnter and dgvMovimentazioni_RowEnter read idsis through the grid's two-argument indexer, with the column name first and e.RowIndex second. The result is passed to GetUnitaLocaliSistriFromDB or SchedeHelper.GetSchedeSistriFromDB. The name-then-row order is easy to misread as row-then-column. The rest of the module works from a row object, for example the detail form walks selectedRow.Cells. I want both handlers to go through Rows[e.RowIndex].Cells["idsis"] so it is obvious the value comes from the entered row. I am not changing the column-name convention or the data queries, so the existing comment stays true: whatever the registry query returns must still include an idsis column.

As far as I can tell this does not change what gets looked up. The row index and column name are the same as before. A missing idsis column probably still fails the same way. A test should enter different rows in each grid and check that the child grid is refreshed with the records for that row's idsis.